A function in the worker-rights model can open only one control, because the control sits in a single column of the function list. We want a function to be able to open several controls. Granting a role that function should then show every one of those controls to its workers.

Today a function row in jb_function_lst carries a single ctrl_mdl_id. Back_Works' WorkerControls query joins jb_ctrl_model to jb_function_lst on that column, so a function maps to exactly one control. The worker query filtered by ctrl_name 'item11' uses the same join. Making the column hold a list would make every join awkward. So I am moving the link into a separate table, jb_fun_ctrl, with one row for each function and control pair. The queries then join through jb_fun_ctrl instead of jb_function_lst, and the rest of each join chain stays as it is.

The new business classes also have to keep this table in step. Deleting a function or a control has to clear its jb_fun_ctrl rows first. The code that saves a function's controls replaces all of that function's rows with the new set. Other code that still reads jb_function_lst.ctrl_mdl_id needs a look.

This test builds the data by hand. It now inserts the function without a control and then adds a separate jb_fun_ctrl row. It should still pin down that IsHavePower turns true once the role is granted the function. It should also check that GetFunctionListByWorkerID returns the control's CTRL_NAME through the new link.